The LCD settings panel exists, but the program never shows it. The reply parsers can already fill in its controls while an instance is open. On screen, though, it has no description, no labelled rows and no way of asking the device for the current LCD values. Users need to open it from the Settings menu, like the other settings panels, and see the LCD mode, LT value, contrast, backlight and display mask as the device reports them.

Right now LCD_Panel only declares its controls: ComboBox1, NumericUpDown1, NumLCDContrast, NumLCD_BL and, probably, a chkMask array. It has no constructor to lay them out and no override that names the commands to send. The reply parsers write to these controls only while panelInstance is set, so the panel has to be built and shown before any of that data reaches the screen. I'm following the same pattern I'm using for the SEM, PWM, FFT, AER, temperature and units panels. The constructor sets the description and the group title, fills the mode combo with "S" and "Other", raises the numeric maximums to 4095, and adds one AddRow per control. It adds mask rows for bits 0 through 12, which is thirteen rows. ReadCommands returns l,m, l,t, l,c, l,b, l,s and mr,28.

I still need to check that chkMask really has at least 13 entries. I also need to confirm that 4095 covers every value the parsers write, because a NumericUpDown throws when set above its Maximum. Wiring the panel into the Settings menu probably happens elsewhere. A test should open the panel, feed it sample replies, and check that each control shows the value it was given.